The geometry point collector returns no vertices for family instances. Their geometry comes wrapped in instances, and the collector skips those, so points from doors, windows and other families are silently dropped. I want those points collected in model coordinates, where the instance is actually placed.

At present AddPoints walks a GeometryElement by switching on each object. For a Solid it takes the points of every face, and for a nested GeometryElement it recurses. A GeometryInstance matches neither case, so it is ignored. For family instances nearly all real geometry sits under such an instance, which means the collector comes back empty or partial for them. The fix is one more case that recurses through the instance's geometry. I use GetInstanceGeometry rather than GetSymbolGeometry because the symbol geometry is in the family's own coordinates. Those points would not line up with everything else we collect.

Since the case recurses, nested instances should resolve through the same path. I also update the class summary. A test should take a placed, moved or rotated family instance and check that the collected points lie at the placed location, not at the family origin.